The information panel's ControlNameDictionary still maps each InformationControlType to the names of the old Contents controls. The information content views are now registered for navigation under their view names, so these lookups no longer match. The panel should show the right content view for each control type again.

InformationControlViewModel builds ControlNameDictionary from InformationControlType to a name. The comment says ChangeControlNames throws KeyNotFoundException for any TypeList entry without a mapping. Today the values are nameof of the old Contents types: TaskConnectionThumbnailControl, SegmentationInformation and RuleParameter. The new PrismModule navigation registration uses different names for TaskConnectionThumbnailView, SegmentationInformationView and RuleBaseParameterView, namely nameof of each view type. The dictionary strings have to match those exactly, so I point each entry at nameof of the fully qualified Views.Information.Contents type. That way a rename breaks the compile instead of failing quietly at navigation time. I don't use hand-typed strings, because they could drift again.

The set of keys stays the same, so the KeyNotFoundException risk does not change. I still need to check any XAML or other code that refers to the old Contents names. The view now fires LoadedCommand from its Loaded event, so Loaded probably triggers the navigation. A test should pin down that each control type resolves to a registered navigation name.